The UI test suites each reach into forms through their own helper class. The user tests use `Dialogo.Controle`, while the gamification, objectives and branch tests use `Tela.Controle`, `Tela.Grade` and `Tela.Linhas`. The same lookup-by-name operation therefore goes by different names depending on which test file you open, even though all of these tests already share `Ui` for waiting. I want every test to use the shared `Ui` helper for finding controls and grids and reading grid rows. Test code should read the same everywhere, and the control-lookup logic should live in one place.

In this user-editing test file, `Preencher` fills the `EditarUsuariosView` fields through `Dialogo.Controle<T>(view, name)`. That covers the name, login, e-mail, phone, password, confirmation and the profile lookup. The blocked-user test uses the same helper for `NomeTextEditCustom` and `BloqueadoCheckBox`. Other suites call `Tela.Controle`, `Tela.Grade` and `Tela.Linhas`. So generic "find a named control inside a form" logic sits under two scenario-specific helpers, while `Ui` already holds the generic waiting primitive `Ui.Esperar`.

I'll route every generic lookup through `Ui.Controle`, `Ui.Grade` and `Ui.Linhas` and leave the flow-specific helpers alone. `Dialogo.Clicar`, `Dialogo.Focar`, `Dialogo.QuandoAbrir`, `Tela.Dialogo`, `Tela.Salvar` and `Tela.AbrirFiliais` stay as they are, because they encode how a given suite drives its screens. The one thing that is clearly shared is retrieving a control by name with a typed cast.

I could have kept thin forwarding wrappers in `Dialogo` and `Tela`, but that keeps the duplicate names alive and invites drift. The call sites are mechanical, so updating them is cheaper than leaving two APIs. This file, the other user test file, and the gamification, objectives and branch suites all change the same way, and more files probably do too. Once no caller remains, the old `Controle`/`Grade`/`Linhas` members on `Dialogo` and `Tela` probably need removing; I still need to check that nothing else references them.

The behaviour to preserve matters more than the renaming. `Ui.Controle<T>` must find nested controls by name and cast them exactly as the old helpers did, including `CheckBox`, `LookUpEditCustom` and the custom edits. `Ui.Linhas` must return rows in grid order, because the gamification and objectives tests compare exact sequences and use `FindIndex`/`IndexOf` to set `FocusedRowHandle`. Setting `EditValue` to null on the profile lookup when `perfilId` is not positive must still work. The existing tests passing unchanged apart from the call sites is the check. A missing control name should still fail loudly rather than return null silently.